Clicks on an image element fire more than once. One mouse release can raise onClick, and sometimes onDoubleClick, several times. On touch devices, taps are not reliably tied to the image's area. One release or tap should produce exactly one click or double click, and only when it lands on the image.

Today the click handling sits inside the first branch of the draw condition, and the else branch only draws the image. On the mouse path, a release is detected with Input.GetMouseButtonUp(0). That stays true for the whole frame, and draw runs once per GUI event, so Layout, Repaint and MouseUp can each take the same release. The touch path is not gated on an event type either. So the 0.3 s double-click timing and fireClickEventOnDoubleClick act on repeated releases.

I'll move the click handling out of that branch and below both draw branches. It will run once, on the EventType.MouseUp event. For the mouse I'll test isMouseOver. On touch, isMouseOver is not updated, so the tap must fall inside rect via e.mousePosition. Drawing stays as it is.

Tests should cover these cases. One release over the image raises onClick exactly once. A release off the image raises nothing. Two releases within 0.3 s raise one double click. A tap count of 2 raises a double tap.